The three guide (tutorial) battles launched from the guide checkpoint dialog tag their combat type with one enum, while the combat manager decides whether to run each guide's in-battle steps by comparing against a different enum. Dungeons use yet other combat-type enums. Nothing ties these sets of numbers together, so a guide battle may not be recognised as the guide it is. Combat types should come from a single shared definition, so that the type a guide battle starts with is the type the rest of combat checks for.

Today each guide button handler builds a CombatParaImpl and sets combatType by casting a CombatTypeEnum member: TYPE_GUIDE, TYPE_GUIDE2 or TYPE_GUIDE3. It then calls CanStartDjwsCombat with that parameter. Later, the combat manager returns early from each guide routine unless room.GetCombatType() equals SceneType.NEWBIE_ONE, NEWBIE_TWO or NEWBIE_THREE. The dungeons set and compare their types through Constant.COMBAT_TYPE or a bare COMBAT_TYPE. The guide flow only works if the CombatTypeEnum and SceneType integers happen to line up, and no code enforces that. I think this is the root cause: several parallel numberings exist for the same concept.

Casting one enum to match another's value would keep the duplication, so I am moving everything to one set of integer constants on GlobalConst. This dialog uses COMBAT_TYPE_G1, G2 and G3. The combat manager's guide checks compare against those same names, and the dungeons' constructors and branches switch over as well. The dungeonId of 1 and the early exit when CanStartDjwsCombat fails stay as they are. The same cleanup also touches the rune and player animation message types and the status ids, which move to their own constant holders.

The risky part is the dungeon branches. Each old COMBAT_TYPE member has to be mapped to its new constant by meaning, not by position, and I still need to double-check those lists in DjwsDungeon. Any remaining users of the old enums need a search too. A test should start each of the three guide battles and confirm two things: the start check accepts the parameter, and only the matching guide routine in the combat manager runs.